When automated betting runs, the purchase log shows what each step did but not how far into the purchase it happened. A user watching a slow purchase can't tell where the time goes. Each purchase step should log elapsed seconds with the horse count and the unit involved.

Today BetAutomationService writes its log through LogLine. LogLine returns early when LogSink is Nothing, calls the sink, and swallows any exception so logging never breaks a purchase step. Call sites build their own text, and nothing carries timing. I'll add a small private helper, ReportProgress. It takes a Stopwatch, a step label, a unit description and a count. It formats elapsed seconds to one decimal and puts the count and unit in brackets after the step. It routes through LogLine, so the null check and exception swallowing still apply and I don't have to duplicate them. Passing the Stopwatch in, rather than keeping one as a field, lets each purchase own its own timer.

While I'm here, I'll change the sink call to LogSink.Invoke. The warmup warning path elsewhere calls the sink directly, so I'll make that one use Invoke too for consistency. Callers still need to start a Stopwatch and call the helper at each step. A test should pin down the exact formatted line for a given elapsed time and count, and should confirm that a throwing sink doesn't propagate.